The Accessors helper inside ModelViewer has several methods that do the same thing under different names. GetXCoordinate, GetXPosition and GetXValue all return a point's X, and Y and Z have similar copies. There are three identical ToPointF wrappers, two color-refresh methods that both call UpdateColor, and two highlight-clear methods that both set IsHighlighted to false. This makes the code hard to read and invites the copies to drift apart. Collapse each group into one method and point every caller at it. Rendering, bounds and color behaviour must stay exactly as they are.

Accessors is a nested helper with a static Instance. It holds small one-line methods that are used as lambdas and method-group delegates across the file. Each coordinate has several copies. X is read through GetXValue, GetXCoordinate and GetXPosition. Y is read through GetYValue, GetYCoordinate and GetYPosition. Z has GetZValue. The bounds code uses one pair of names for the Max calls and another pair for the Min calls, even though the bodies are identical. The drawing code has the same problem with points: lines, polygons and dots each use their own wrapper (ToPointFOne, ToPointFTwo, ToPointFThree), and all three just call Vector3.ToPointF.

The element-state helpers repeat the same way. RefreshElementColors runs ResetColorOfElement over Members and RefreshColorOfElement over SecondaryMembers, and both call e.UpdateColor(). The highlight-clearing code runs ClearHighlight over Members and ClearHighlightAlt over SecondaryMembers, and both set IsHighlighted to false. Nothing in the code needs these to be separate. Each name appears to exist only because it has one call site.

I will keep one method per operation. For the coordinates I will use GetX, GetY and GetZ. GetMinXOfElement, GetMinYOfElement and GetMinZOfElement will call those, and so will the bounding-box code around maxCorner and minCorner. The three point wrappers become a single ToPointF. The two color methods become UpdateColorOf, named after the UpdateColor call it makes. ClearHighlight stays, and ClearHighlightAlt goes.

I also considered removing the Accessors layer completely and writing p.X or p.ToPointF() inline. That would touch more lines. It would also change the method-group delegates in RefreshElementColors into lambdas. Keeping the Instance indirection with one method per operation is the smaller edit and keeps the existing call style.

GetX, GetY and GetZ need to exist on Accessors after the merge. The surviving bodies must return e.X, e.Y and e.Z, which are the same bodies as today's GetXValue family. Before I remove anything, I need to search the whole project for the old names. All of them are internal, so another file in the same assembly could still call GetXCoordinate, ToPointFTwo, ClearHighlightAlt or one of the others. Any such callers have to move to the new names too, or the build will fail.

Nothing changes at runtime. Every removed body matches the one it merges into, so edge cases such as empty point lists behave as before. For example, Min on an empty sequence still throws, exactly as it does now. The 5000.0 padding on the corners does not change. Neither does the rule that the dot is 8 px, or 16 px when highlighted.

A test should check that the computed minCorner and maxCorner for a known set of element points are the same before and after the change. It should also check that GetMinXOfElement, GetMinYOfElement and GetMinZOfElement return the expected minimums. Finally, it should check that running RefreshElementColors and the highlight-clearing routine over both Members and SecondaryMembers leaves every element with its updated color and with IsHighlighted set to false.